Downloading BLS series through the download job has two visible faults, and the new read-only BLS database depends on the job's per-series table being right. First, a request for more than one series fails as soon as the service returns a second series in the same response. Second, for a series whose history spans more than one 20-year block, the recorded start date is the start of the most recent block, not the first observation. Each series should get its own catalog entry, and its start should reflect the oldest block actually downloaded.

In `ParseResponse`, one `hashEntry` Hashtable is created per response, before the loop over the `series` array, and it is reused for every series in that array. The entries are filled with `Hashtable.Add`, which throws when a key is already present. So the second series in a multi-series response fails on its first `Add`. Even without the exception, the shared object would be the same instance stored under several `seriesInfoHT` keys. My fix is to create a fresh `hashEntry` at the top of each iteration over `arrayMessage`. The declaration before the loop can stay as it is. I could have cleared the table instead, but each new series is stored by reference in `seriesInfoHT`, so a new instance per series is what is needed.

The merge into `seriesInfoHT` has the start-date problem. The job walks backwards in 20-year steps (`msEndYear - 20`). The first block seen for a series is the newest, and that block's entry is stored. Later blocks only overwrite `"obs"` with `totalobs`, so `"start"` keeps the newest block's start. When an older block carries a `"start"`, I will also write it into the existing entry. `"end"` and the other catalog fields keep their first values, which is right because the newest block has the true end. I need to reword the comment to match. The new reader turns `start`, `end` and `last_update` into period ids, so this value now reaches users directly.

In the download loop, `rc` is not reset between iterations. `errorMsg` is cleared each time, but if `GetContent` fails on a later block, `rc` still holds the previous block's count. A later `rc > 0 And errorMsg = ""` check could then cache content and step back as if the block had succeeded. I will set `rc = 0` at the start of each pass alongside `errorMsg`.

The cache helper is now referenced as `clsDownloadCache`. The class is probably renamed elsewhere, and I still need to confirm that `GetContent`, `GetContentType` and `AddFile` resolve under that name. Tests should cover three cases. A response with two or more series parses without an exception and produces a separate entry for each. A series whose data spans at least two blocks ends up with the oldest block's start and the newest block's end. A failed fetch after a successful block does not cache anything or step back.